The generated wrappers for UIRoomInfoSlideup's constructors, async state machines and compiler-generated lambda helper pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The runtime binding we build against probably declares that parameter as an output, so these call sites no longer match it and the class does not compile. I want every invoke in this class to match the binding again, with native exceptions still rethrown as managed ones. The same mismatch affects other UI and presenter wrappers, and they should all be brought in line together.

Every bridged member of UIRoomInfoSlideup works the same way. It declares an IntPtr `exception` initialised to `default(IntPtr)` and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, a receiver and an argument array. It passes `exception` by `ref`, then hands it to Il2CppException.RaiseExceptionIfNecessary. The receiver varies. It is the object pointer for the constructors and for the `_SetupModerators_b__50_0` helper. For the two async state machines' MoveNext and SetStateMachine it is the unboxed struct data from il2cpp_object_unbox.

The trouble is the `ref` modifier. The invoke binding probably treats its last parameter as an output only: native code writes an exception pointer into it and never reads it. When the binding says `out`, a `ref` argument is a compile error. That is why the sibling wrappers in UISeasonPass, UIBlindboxGacha and UserGrabClaimPresenter need the same edit. Probably more wrappers do too, and I should search the whole project for any remaining `ref` call sites of il2cpp_runtime_invoke.

I will change `ref` to `out` at each call site and change nothing else. I could add a `ref` overload to the interop layer or write a local helper that hides the mismatch. Both would make these wrappers differ from every other generated wrapper and add a shim that must be maintained. The binding is right to call this an output, so the call sites should say the same. Keeping all wrappers uniform also keeps search-and-compare across files easy.

I will keep the `default(IntPtr)` initialisers. With `out` they are no longer required for the code to compile, but they still matter. A P/Invoke `out IntPtr` passes the address of the local, and I would rather not depend on native code always clearing the slot on success. If the local starts at zero, RaiseExceptionIfNecessary sees zero whenever nothing was written, and a stale value cannot trigger a false throw. The unboxed receivers for the state machines stay exactly as they are. Passing the box pointer would make native MoveNext read its fields at the wrong offset, and this edit must not touch that. The SetStateMachine argument slot, which can be zero when null is passed, is also unchanged.

The one place where the call returns a value is `_SetupModerators_b__50_0`. It reads the boxed int from `result` with il2cpp_object_unbox after the exception check. That order stays the same, so a native exception is still raised before the unbox. If no exception occurs and the result pointer is zero, it would fault at the unbox, as it does today. The change does not alter that path, and it stays an open question rather than a fix here.

For verification, the main check is that the class and its siblings compile against the current binding. Beyond that, a test should confirm that a native method which throws still surfaces as a managed exception through RaiseExceptionIfNecessary. A successful call must not raise, which confirms that the zero-initialised slot is read correctly after an `out` call. One state-machine MoveNext should also be run to confirm that the unboxed receiver still updates the struct's own storage.